Stopping a file search and starting another right away does not reliably stop the first one. The old search can keep running alongside the new one, push its matches into the new result list, fill the progress bar and end the new search early. A match found while a batch is being sent to the list can also be lost. The remaining-progress value is also wrong for most of a search. Each search should stop cleanly when stopped, cleared or when the folder changes, every match should reach the list, and remaining progress should be correct.

Today one shared boolean, `_iscanceled`, controls every search. Stop, clear and a folder change set it to true. The start path sets it back to false before it queues a new worker on the thread pool. `BeginSearch` checks it once on entry, and `SearchMethod2` and `CalcualteSize` poll it between folders and between files. The callbacks they post to the dispatcher read it when they run, not when they are queued.

The flag therefore answers "is the current search cancelled?" when each worker needs to ask "was my search cancelled?". If the user stops and starts again before the old worker reaches its next check, the flag is already false, and the old worker carries on. Its batch callbacks publish into the new list. Its final callback publishes whatever is in `_searchresult`, clears that stack, sets the bar to full, sets `Searching` to false and reports success. `_searchresult` is a field that the new start has already replaced, so all of this lands on the new search.

I'll give each search its own `CancellationTokenSource`, held in `_cancel`. Start creates a fresh source, captures its token in a local and passes it through `BeginSearch`, `SearchMethod2` and `CalcualteSize`. Stop and clear call `_cancel.Cancel()`, which cancels the source of whichever search is current. An older token, once cancelled, stays cancelled, so no later start can revive it. The dispatcher lambdas close over the captured token, so a callback queued by an old search sees its own cancellation. I could have kept a boolean and added a search id to compare against, but a token per search says the same thing and follows the usual .NET pattern.

The final callback now returns at once when its token is cancelled. It no longer publishes, clears the stack, fills the bar or touches `Searching`, because all of those may belong to a newer search. As a result, a cancelled search no longer sends `FolderSearchDoneEvent` at all. Before, it published false, and the comment in the stop path still describes that report. Listeners of that event that wait for a false value need a look.

The periodic flush in `SearchMethod2` has a separate race. It calls `ToArray()` and then `Clear()`, so a match the worker pushes between those two calls is wiped without ever being sent. Popping the batch with `TryPopRange` into an array sized from `Count`, then trimming the array to the number actually popped, makes the take one operation. Anything pushed afterwards waits for the next flush. The order is still top of stack first, the same as `ToArray`. The final flush can keep `ToArray` and `Clear`, because the worker's walk has finished by the time it runs.

The remaining-progress getter also misreads its own scale. It returns 1.0 whenever `SearchProgress` exceeds 1.0, and `1 - SearchProgress` otherwise. That only makes sense if progress runs from 0 to 1. Progress that rises by points suggests it runs to 100, which means the getter shows 1.0 for almost the whole search. Using 100 as the full value, and 0 past it, fixes that.

A test should stop and immediately restart a search over a tree large enough that the first worker is still walking. It should then check that no match from the first search reaches the list, and that `Searching` and the bar are not changed by the first worker's final callback. It should also check that a match pushed during a batch flush reaches the list, and pin the remaining value at progress 0, 50, 100 and above 100.